The settings form never writes a setting to the registry the first time it is saved. On a fresh install nothing is stored, so the chosen options are lost at the next start and the app cannot tell that settings changed. Every setting whose value differs from what is stored, including one that has never been stored, should be written, and the change should be flagged.

In savesettings, each check reads a value under "Software\Minedex Power Budget" and passes the current in-memory value as the default to GetValue. When the value has never been written, GetValue returns that default, so the comparison is with itself and always comes out equal. SetValue never runs and settingchanged is never set. That is the bug for DWD, DDELETE, SP, RN, RK and ADV. The comparison is also a late-bound <> between an Object and a typed value, which depends on how VB coerces whatever type the registry returns.

I'll pass "" as the default and compare CStr of the stored value with CStr of the current one. A missing value then compares as "" and is written whenever the current value has non-empty text. Using strings also makes the comparison the same for every kind of value. A Boolean written with SetValue should read back as the same text CStr gives, and an integer stored as a DWORD should read back as a number that CStr formats the same way. Both round trips still need checking. I'll add a summary comment to the method. A test should start from an empty key, call savesettings, and check that each value is written and settingchanged is True. A second call with the same values should write nothing and leave settingchanged unchanged.